The window's WM_NCHITTEST handling for the maximize/restore button misbehaves on multi-monitor setups where the screen has negative X coordinates, and it crashes if the template lacks that button. Hit-testing should work on any monitor, and a missing button should not throw.

In the WM_NCHITTEST branch, the X coordinate comes from the low 16 bits of lParam through a mask. That masked value is never sign-extended. On a monitor left of the primary one, X is negative, but it turns into a large positive number such as 65535 for -1. So the comparison against the button's screen location fails there. The fix is to cast the masked value to short before widening it to int, which restores the sign. Y uses an arithmetic right shift of the 32-bit value, so it probably already keeps its sign. I leave it as is.

The handler also fetches "maxRestoreButton" from the template with an `as` cast and calls PointToScreen on it directly. A custom template without that part, or a message that arrives before the template is applied, gives a NullReferenceException. Returning IntPtr.Zero in that case leaves the message to default processing. A test should cover a negative-X lParam and a template missing the button.